The door prop has three problems. Using any item from the backpack on a locked door consumes it, even when it is not the matching key. For example, medicine gets used up on the door, and the door stays locked. The half-open event moves or turns the door to an odd absolute value instead of partly toward its open side. A door whose interaction type is Switch stays flagged as moving indefinitely. Each of these should behave as a player would expect.

Right now Interactive calls prop.Use() before it checks whether prop.model.info.arg1 equals the door's model.info.arg1, so any item is spent whether or not it matches. Moving that call inside the match branch means only a matching key gets consumed. The half-open branch tweens to (closeValue - openValue) * 0.3f, which is an absolute local value. With open (0,90,0) and close (0,0,0) the door turns to (0,-27,0), away from the open side. It should tween to closeValue + (openValue - closeValue) * 0.3f so it ends 30% of the way from closed toward open. For that example this gives (0,27,0), and both the Movement and Rotation cases need the same formula.

The activity code sets inActivity = true unconditionally. For Switch, no tween starts, so EndActivity never runs on completion and the door stays "in activity". I'll set inActivity only when interactionType is not Switch. In the half-open switch I'll add a default case that calls EndActivity directly, because no tween runs there to clear the flag. I prefer this to special-casing Switch in several places. Any other interaction type that reaches the half-open code will also need that default. Tests should cover three cases. Medicine used on a locked door should heal once and leave isLock true. The half-open event should bring the rotation's y to about 27. A Switch door should report InActivity false both after being tapped and after the half-open event runs.